Setting Collapsed or CollapsedSubGroup on a slice field updates the field's flag, but nothing else follows from it. The grid still shows the axis with its old groups until something else forces a rebuild. Changing either property should make the slice raise an alert that tells the axis holding the field to regroup. Views then refresh straight away.

Right now both setters store the new value and then call FindSliceFieldInContainers to learn which container holds the field. They throw away the SliceContainerType it returns, and the comment calls the lookup something done "for its effect". I doubt that lookup raises any notification by itself. So no listener on AlertEventHandler hears about the collapse, and the axis keeps its stale grouping. The fix is to put the assignment between Slice.StartChange and Slice.StopChange. The returned container type then picks the alert: XAxis gives ExpandXGroup, YAxis gives ExpandYGroup, and anything else gives SliceAlerts.None, so a field that sits in no axis asks for no regroup.

I could fire an alert straight from the setter, but using the StartChange/StopChange pair keeps the setters consistent with how the slice probably groups its changes, and lets nested changes merge into one. The comment also has to be rewritten, because the lookup result is now used. A test should collapse a field on the Y axis, such as Region, and check that the collected alerts include ExpandYGroup.